The record has no single way to store a new step and make it current. After rewinding to an earlier step, a new step should take the place of the next one instead of landing at the end of the history. Appending should still work, including when a full ring drops its oldest step.

Right now the record class can read steps through GetStep and work out the next one, but nothing records a step and moves _currentStepIndex forward. Each caller would have to handle the index on its own. If a caller just appends after a rewind, the new step ends up after steps that were stepped back over, and the current index no longer matches where the step went. I'll add one protected virtual method so subclasses can override it. It compares _currentStepIndex + 1 with the Steps count. If a slot follows the current index, the step overwrites that slot and the index moves up by one. Otherwise the step is added to the container and the index becomes Count - 1.

Taking the index from Count - 1, rather than incrementing it, matters when the container is a full ring. The doc comment says a full ring drops its oldest step, so after Add the count stays the same. An incremented index would then point past the end. I still need to check that t_container's Add and indexer really behave that way. Only the slot right after the current index is replaced, so any steps further on stay in place. That choice needs a second look.

Tests should cover:
- appending to an empty record, assuming the index starts at -1;
- replacing the next slot after a rewind;
- appending to a full ring, where the index must stay at the last slot.